When the state lookup finds a user's row by their address rather than by their user ID, for example a visitor who then logs in, the follow-up update does not touch that row. The user's state is silently not saved. The row the lookup found should be updated and should then belong to this user.

Before the `update_record` branch runs, `sExecString` holds the select that decided whether a row already exists. Its condition probably matches either on ID or on this address. The update, though, always ends in `where ID = iUserID`. If the row was found by address and still carries some other ID, probably a visitor's, the update matches nothing. The user's URL, token, aim, course and other fields never reach the table, and no new row is inserted either.

I want the update to hit exactly the row the select found. Rather than rebuild that condition, I take everything from `" where "` onward in the existing `sExecString` and append it to the update. Because the matched row may still hold the old ID, I also set `ID = iUserID` so the row is owned by this user afterwards. This depends on the select text containing `" where "` with surrounding spaces. If it doesn't, `IndexOf` returns -1 and `Substring` throws, so I need to check how that select string is built.

A test should cover two cases. First, a row keyed only by address, with a different ID, gets updated and then carries the user's ID. Second, the ordinary lookup by ID still updates the same single row.